The slider control in WelnoDex.Common still draws its track, fill line and thumb from image tables in the old ROG_Features.ROGComponent and TelvoTro.ROGUtilities namespaces. The shared control resources now come from the common dialog resource library, which the toggle switch, combo box module and popup close button are also moving to. The slider should take its images from that library, so the project no longer depends on the old namespaces for it. Behaviour must not change: the same normal, hover, pressed and disabled looks, and the same enabled and disabled track.

Today the slider imports ROG_Features.ROGComponent and TelvoTro.ROGUtilities only to reach the ROGSliderBarImage tables. On load it sets ROGSliderBarBackground from SilderBarImage[0], ROGSliderBarLineImage from AvailableSliderBarImage[0] and ROGSliderBarDot from ThumbImage[0]. It does this before any sizing, because AdjustBarMaskRang does nothing while the thumb has no image. After that the thumb image follows the mouse. Index 0 is normal and is used on load, on mouse leave, on release and when the parent window loses the mouse. Index 1 is hover, index 2 is pressed while scrolling, and index 3 is disabled. The track uses AvailableSliderBarImage[0] when enabled and [1] when disabled. These meanings live in the comments and in the enable-changed handler.

The need is a dependency move, not a fault in the slider. The image tables the rest of WelnoDex uses now come from ROGDialogResource.Common under ELVAVEL-prefixed names. ROGToggleSwitchImage becomes ELVAVELToggleSwitchImage, ROGIconBotton becomes ELVAVELIconBotton, and ROGControlEventHandler becomes ELVAVELControlEventHandler. If the slider keeps pointing at the old namespaces, the project keeps references it is meant to drop. So I replace the two old usings with ROGDialogResource.Common and point every image lookup at ELVAVELSliderBarImage.

I could keep the old name with a using alias, so that ROGSliderBarImage resolves to the new class and nothing else in the file changes. That would be quicker, but the other controls call the ELVAVEL names directly. An alias in only one file would hide which library is in use. Plain references are easier to search for later.

I leave alone the names that belong to this control rather than to the library. These are the element names ROGSliderBarBackground, ROGSliderBarLineImage and ROGSliderBarDot, and handlers such as ROGComponent_MouseLeave and ROGComponent_MouseEnter. They are tied to the markup and event wiring, and renaming them is a separate job. Every index stays as it is, and so does the order on load: images are assigned first, then sizing. If the images were set after sizing, the thumb would sit at the wrong position the first time.

The main risk is that the new tables are not built the same way. ThumbImage needs entries at indices 0 to 3 and AvailableSliderBarImage needs 0 and 1. If the new class orders them differently, or has fewer entries, hover or disabled will show the wrong picture or throw at runtime. I still need to check how ELVAVELSliderBarImage fills these arrays. The other files in the same move need matching changes: the other control that imports the same two old namespaces, the module that switches to TelvoTro.ELVAVELFreeUpMemory, and the files that gain the new using. After that the project references to the old assemblies can probably go, but I need to look for any remaining users first.

A test should load the slider and check three things. First, the background, line and thumb sources equal entries 0 of the new tables. Second, moving the mouse over the thumb, pressing it and releasing it shows thumb images 1, 2 and 0 in turn. Third, turning IsEnabled off shows track image 1 and thumb image 3, and turning it back on restores index 0 for both. It should also confirm that the thumb starts at the correct position after the first load, which shows that the images are still set before sizing.